The scale drivers report each operation's outcome through the Returns property using bare numbers: 1 for success and -1 for failure. This driver does it in Open, Close, GetScaleReturnParams, SendZero, SendTare, CleanTare and OpenCashDrawer. Nothing in the code says what those numbers mean. Every driver has to repeat them by hand, and a mistyped value would quietly turn into a wrong status for the POS caller. I want this driver to report success and failure with the shared named result values that the other scale drivers are moving to. The outcome each operation reports must stay exactly as it is today.

This driver clears Messages at the start of every public operation and sets Returns to 1. On any failure path it sets Returns to -1 and writes a message. The failure paths are a port that does not open, an exception in any of these operations, a weight reply whose length is wrong, a send_zero, send_tare or clear_tare result other than 240, and a failed cash-drawer status in OpenCashDrawer. The logic is sound. The trouble is that success and failure are written as bare literals that a reader has to decode, and the same literals are copied into every other driver.

The fix is to put ScaleFunctionReturnValue.SUCCESS and ScaleFunctionReturnValue.FAILED wherever this file now writes 1 or -1 into Returns, and to leave everything else alone. The other drivers (the HBF one, KaiShi_CAS_PRPLUS and TORDAVEX-6000) are getting the same treatment, so the named values form a shared vocabulary. I could add a private constant inside this class, but that would give each driver its own copy of the numbers again, which is the same problem I am trying to remove. Rewriting the error handling around exceptions or return codes would change the contract callers rely on, and that is not the goal.

Before touching anything, I need to look at how Returns and ScaleFunctionReturnValue are declared. If Returns is an int and the named values are int constants, the assignments compile as they are. If ScaleFunctionReturnValue is an enum, then either Returns has to take that type or every assignment needs a cast. Either way, SUCCESS has to match the old 1 and FAILED the old -1. Callers outside the drivers probably still compare Returns against 1 or -1 literally, so a different underlying value would break them without any compiler error. Those call sites need a look.

Some edge cases matter here. In GetScaleReturnParams, the branch for a weight reply with an unexpected length sets failure but does not throw, and processing continues past it. That has to keep producing FAILED exactly where it produced -1, and never be overwritten back to success. The overload ("OL") branch is separate and keeps its current handling. In CleanTare the caller's rbuf is still ignored and "0.000" is still sent. I am not changing that here, only the status value it reports. The 240 comparisons stay as they are, since they are device reply codes and not our result codes. All message texts and log calls stay identical, because downstream screens may show them.

The change is mechanical, so the main risk is missing an occurrence or swapping the two values. I will search the file for any remaining assignment of a numeric literal to Returns. I will also check that every SUCCESS sits at the top of a method or in an explicit success branch, and that every FAILED sits next to a failure message. The same sweep applies to the other driver files still outside this batch, so the whole library ends up consistent.

A test should pin down the status contract rather than the wording. Open, Close, SendZero, SendTare, CleanTare and OpenCashDrawer should report success when the underlying call succeeds. SendZero, SendTare and CleanTare should report failure when the device returns anything other than 240. Each method should report failure when the native call throws. GetScaleReturnParams should report failure on a reply of the wrong length. A further assertion that SUCCESS and FAILED still equal the numbers existing callers expect would catch any drift in the shared definition.